DirectoryExists on the FTP client reports a missing remote folder as present on some servers, such as vsftpd, because they answer a listing of a nonexistent name with an empty listing. Callers need a reliable answer that the folder is not there.

Today DirectoryExists hands Exists a ListDirectory request for the remote path with a trailing "/". From the comment I'm writing, CreateRequest trims a trailing '/', so the server receives a plain listing of the name. vsftpd replies to a listing of a missing name with an empty result and success, so Exists probably sees no error and returns true. I want a request that a server must reject when the folder is missing. If the address ends in "/.", it names the folder itself, and the request changes into the folder (CWD) before listing it. That CWD fails for a missing folder, so the error should make Exists return false.

I'd rather not parse the parent's listing, since that is heavier and the output format differs from server to server. Exists still needs a look, to confirm it maps that failure to false. Nested paths and the root should still resolve. A test against a real server should pin down that a missing folder gives false and an existing one, empty or not, gives true. Capturing the exe's console output in the test fixture will help diagnose this.